The Blade mod's log lines and the names of the objects it creates carry internal tags like "D5", "D7", "D9", "D11.2", "D12", "D14" and "D16". Examples are "Blade D16 arrival started" and "Blade D9 holographic half shell". These tags mean nothing to anyone reading a player's log or looking at the scene hierarchy. Drop them so the text reads as "Blade" plus a plain description. Where a tag stood for a skill, use the skill's name instead, such as "Blade Ghost Step incoming" or "Blade Triple Dash phase end". That makes logs and object names readable. The tests that match on these strings must keep passing.

Today `BladeFighter` and the other runtime code put a tag after "Blade" in most log messages and object names. For example, `Plugin.log.LogInfo` writes "Blade D16 arrival started at …", `Plugin.Trace` writes "Blade D5 lunge swing=…", and the counter's shield and shatter objects are named "Blade D9 holographic half shell" and "Blade D9 shattered hologram fragments". A reader can't decode these tags. I want to remove them, and where the message would otherwise be ambiguous, put a readable label in their place. So D7 becomes "Ghost Step" and D11.2 becomes "Triple Dash". The arrival, intro, lunge and native-bleed messages simply lose the tag.

The tests find objects with `Named(...)` and assert on log lines with `Contains`, so they depend on exact text. In this counter test file I rename the shield lookup twice (destroy it, then check it is rebuilt next frame), the fragments lookup, and the Samurai's Patience trace line. That trace line becomes "Blade Samurai's Patience full=7.00 remaining=0.2". The values after the label stay as they are, because only the prefix changes.

The runtime renames and the test strings have to change together. Otherwise `Assert.Single(Named(...))` finds nothing and fails with a confusing error. So I'll search the whole project for "Blade D" to catch every producer and every test matcher, and separately look for bare tags in code comments like the lunge note, which reads "D5 lunge" without "Blade". The arrival test also checks `Named("Blade Arrival")`, which has no tag, so it stays unchanged. If two messages end up with the same prefix after the rename, a `Contains` check could match the wrong line. Each new prefix still needs to be distinct enough that the tests stay precise.